The colour-temperature/RGB limits dialog works, but its constructor and handlers are hard to read. The colour mode is checked against bare numbers (32, and 129 or 130), and the mirek-to-Kelvin rounding uses throwaway names like num and num2. The step textbox handlers use unclear local names too. Anyone checking which mode shows which group, or checking the rounding, has to work it out from scratch. The dialog should read plainly: named modes and meaningful variable names, matching the set-value dialog. Its behaviour must stay exactly the same.

The constructor of DT8TwMaxMinDialog branches on TwMaxMinConfig[0]. A value of 32 hides the RGB group and fills the four Kelvin trackbars. A value of 129 or 130 shows the RGB panel. Any other value fills nothing. The OK handler, DT8TwMaxMinDiaButton_Click, repeats the same literal comparisons in reverse: 32 converts back to mirek, and anything other than 129 or 130 returns early. Those numbers are DT8 colour-mode codes, but nothing in this file says so. A reader has to trust the comments to learn that 32 means colour temperature.

The Kelvin conversion runs four times with the same two locals. One holds 1000000 divided by the mirek entry. The other holds that value modulo 100 and is used to round half up to the nearest 100. Calling them num and num2 hides that. In TwStepTextbox_Leave the parsed step is called tweak_values, and in TwStepTextbox_TextChanged it is called b. That makes the two handlers look unrelated when they handle the same value.

I want the mode checks to compare against the DT8 colour-mode enum members Temperature_Tc, RGB and RGBW, cast to int, because the array is int[]. I'm keeping the cast rather than turning the config slot into an enum. Changing the array type would ripple into every caller that builds or reads it, and that is out of scope for a readability pass. Before relying on the enum, I need to confirm its values are exactly 32, 129 and 130. A mismatch there would quietly change which group gets filled.

The rounding locals become kelvin and remainder, and both step locals become step. I'm deliberately not pulling the repeated round-to-100 block into a helper, even though the fourfold repetition invites it. Renaming keeps the change mechanical and easy to check line by line. The set-value dialog, which repeats the same pattern, gets the same rename treatment, so the two stay parallel. In the switch on the sender's name, the double cast through LTrackBar to Control is redundant: Name is reachable from LTrackBar directly, and the result is the same.

Nothing about the logic should move. The divisions, the remainder threshold of 50, the index order (4 feeds the Kelvin maximum and 3 the minimum), the step clamping, and the catch fallback to g_TwStepConfig all stay as they are. The existing comments about a zero entry throwing DivideByZeroException, and about the mirek round trip drifting by one, still describe the code afterwards. I'm not addressing either of those here. The other dialogs get similar renames and mode constants in the same pass, so I should grep for any remaining bare 32, 129 or 130 used as mode codes to keep things consistent.

A test should pin down behaviour, not names. With mode 32 and mirek entries such as 182 and 153, the trackbars and textboxes should show 5500K and 6500K. With mode 129 or 130, the RGB panel should be visible. With some other mode, neither group should be filled, and OK should return without touching the array. For the step textbox, typing a value above the trackbar maximum should snap it to the maximum. Leaving it empty or unparsable should restore the last accepted step, and a value below the minimum should be raised to the minimum.